Loading a second facility drops the master categories that came from earlier loads in the same operation context. Cached chain categories and other objects built from those loads then point at categories that are no longer kept. Each load should add its master categories to the ones already held, not wipe them out.

Right now `Assemble` builds every `MasterCategory` from the repository with the current custom attributes and assigns that list to `OperationContext<List<MasterCategory>>.Item`, replacing whatever was there. It then calls `CustomAttribute.RebuildCache(all)`. Chain categories cached from an earlier load still refer to master categories from that load. Once a second load replaces the list, those categories drop out, so lookups through them probably fail or find nothing. The test now loads locations 1001 and 1002 before searching assets, so this case matters.

I plan to read the earlier list and append every entry whose `ID` is not already in the fresh list. Fresh instances win, and old ones stay only to fill gaps. I do not want to simply skip the rebuild when a list exists, because the new load may carry categories or attributes the old one lacks. The null check covers the first load. The merge is quadratic in category count, which should be fine for master categories. I also pass the merged list to `RebuildCache`, so the cache covers the kept entries as well. A test should load two facilities and then search both by category chain.